Opening a file path that does not exist currently does nothing at all: the open is quietly skipped and the user gets no hint about what went wrong. This applies to Browse, drag-and-drop and the command line alike. Opening a missing file should instead show a "Caution" warning that names the path, while leaving the file that is already open untouched. The test suite also needs to keep passing with that warning in place. It should also stop reading its sample aircraft files from a fixed absolute folder on one machine. The samples should be found next to the tests, wherever the project is checked out.

In fclsMain's open routine, the branch for a path that does not exist is just a comment followed by Exit Sub. A mistyped or stale path therefore leaves the form exactly as it was, and the user has no way to tell a failed open from a successful one. I want that branch to call MessageBox.Show with "File does not exists! " plus the file name, titled "Caution", with an OK button, and then exit as it does now. The early exit is what keeps the current file loaded, so it stays, and txtFilename keeps the previous path.

The warning is modal, which affects the tests. Showing the main form probably runs the startup path that opens whatever the command line names. Under the test host those arguments are not a dat file, so the new Caution box would block TestApp.Run on the UI thread before the test body ever runs. In Run, the first Main.Show therefore has to happen while something closes modal windows.

OpenSaveTests already has a helper that does this. It starts a 50 ms timer that closes every form whose Modal is true and counts them. GraphTests has a near twin, ClosingMessageBox, which uses a 100 ms timer, skips TestApp.Main, and returns only whether anything closed. Rather than add a third copy inside TestApp, I am moving the OpenSaveTests version into the TestApp module as a public ModalsShown and pointing all three users at it.

The main form is shown with Show, not ShowDialog, so its Modal is false and the shared helper never closes it. That makes the exclusion in ClosingMessageBox unnecessary. The GraphTests export and save checks become "ModalsShown(...) > 0", which keeps their old "at least one box appeared" meaning instead of tightening them to an exact count. Inside the module I qualify the timer as Windows.Forms.Timer, probably because System.Threading is already in use there for ManualResetEvent and the bare name could be ambiguous.

The sample path is a separate problem that surfaces here. OpenSaveTests, SectionTests, GraphTests and SoundTests each hard-code an absolute samples folder, so the suite only runs on one machine. I could copy the samples into the build output, but that needs project-file changes. Instead I am adding TestApp.SampleDir, which returns the "samples" folder beside the TestApp source file, found with a CallerFilePath argument. That resolves to the tests/samples folder of whatever checkout was compiled. The limit is that the path is fixed at build time, so the tests must run where they were built, which matches how they run now.

For the tests, the old APathThatDoesNotExistOpensNothing used Open, and Open asserts that zero modals appear. Under the new behaviour that would fail, and the assertion would also hide the new warning. I am renaming it to APathThatDoesNotExistWarnsAndOpensNothing. It opens a real sample first, then calls OpenFile on a missing path inside ModalsShown and asserts exactly one modal. It then checks that txtFilename still holds the original dat. The remaining Open calls and the SaveOldFile expectations of exactly one box, the "File saved to" message, keep pinning down that valid files open silently. Together they check that the warning fires only for missing paths.